Mesh picking in the m3g code no longer matches the picking context it relies on. PickingContext and its bounds now use properties, with the ray stored as Min, Max and Extent instead of an origin and a direction read through getter and setter methods. The mesh's picking path still uses the old calls, so it does not build against the current context. Mesh picking should use the current context shape throughout, and the results must not change: the same nearest hit, distance, triangle and texture coordinates for a ray or camera pick.

The mesh picking code reads and writes PickingContext in the old style. It calls Mode(), Layer(), Flags(), MinDistance() and MaxDistance() as getters and as setters with an argument. For the ray it uses CurrentBounds.GetOrigin() and CurrentBounds.Direction. Three places depend on this. The texture-coordinate callback reads the stored hit triangle's vertex indices (vi_0 to vi_2) from the Mode, Layer and Flags slots and the barycentric alpha and beta from the MinDistance and MaxDistance slots. The bounding-box test before the submesh loop uses the ray. So does the per-triangle test. Why these slots are named this way is unclear, but they carry the hit triangle to the callback and must keep doing so.

The group-side picking code now sets CurrentBounds.Min to the ray origin and calls SetExtent with the direction. It reads Extent back and treats Depth and Instance as properties. Min is therefore the origin and Extent the direction. I map GetOrigin() to Min and Direction to Extent, and turn the five accessor pairs into plain property reads and assignments. I could add compatibility methods to PickingContext so this file stays as it is. I won't, because that keeps two names for every value after the rest of the picking code has moved on.

Extent is probably a computed property now, not a field. That means I can't pass it by ref to IntersectTriangle. I copy it into a local, rayExtent, inside the triangle loop and pass that. Argument order is the real risk here. I pass Min before Extent to IntersectBox and rayExtent before cameraPos to IntersectTriangle, which reverses the old order in both calls. I still need to check that the current signatures of both helpers in PickingContext expect exactly that order. If I get it wrong, an origin is silently used as a direction and picks miss without any error.

A test should cast a ray at a mesh with known geometry and check several things. The reported distance, the hit triangle and the interpolated texture coordinates should all be right. A ray that misses the mesh's scaled, biased bounding box should return no hit. When triangles overlap, only the nearer hit should be kept. Culling should still reject back faces. A camera pick should give the same result as the matching explicit ray pick.